When the user chooses to clear all logs and answers No at the confirmation, the log list and the transfer list's finished and failed counters are still wiped. Declining should leave the list and counters exactly as they were. Clearing should still happen when the file was missing or the delete failed.

Today the clear-all handler asks for confirmation only when the log file exists. If the user says Yes, it tries the delete and reports failures in a MessageBoxEx. Whatever happens, control then falls through to the reset. That reset clears listViewLog and sets _formTransList.buttonSucced and buttonFailed to "已完成(0)" and "已失败(0)". The existing comment even says the reset happens when the user answered No. So declining does nothing to the file but empties the view, which is misleading. The cause is simply that the No branch has no early exit.

I'll give the confirmation check an else branch that returns. The missing-file and failed-delete paths keep resetting as before. I'll reword the comment to match. A sibling log form has the same flaw and gets the same fix. A test should add a row, answer No, and assert that the row count is unchanged after the prompt appears.